Tests can only start a program from a fresh copy of a project's build output, because constructing the test run helper always copies that output folder. We now need to run the server updater against a sample clinic server folder built by a repository script, and the helper cannot point at an existing folder.

Right now the ProgramRun constructor takes a part name such as "001_WeltaViaClinicClientUpdate/src". It creates a NewFolder and copies OutputFolder(sPart) into it. Building a program run and copying the output are one step. The new server update tests build their folder with samples/make-server.sh, so they need a ProgramRun over that folder as it is, with nothing copied on top. I could add a second constructor or a flag, but two String-taking constructors would be ambiguous. I split the steps instead. The constructor just takes a folder, and a shared CopyOfOutput(sPart) makes the copy and returns its path.

Every existing caller has to change to the new form. That covers the two StartTests cases and the client in ClientUpdateTests, so they keep the same copy-then-run behaviour as before. I am also adding a shared RunScript that runs a repository script through bash and throws if the exit code is non-zero, which the server helper needs. The existing start tests should pass unchanged. The new server tests then check that the updater works on a script-made folder.